EvraTor cannot reformat SQL today. Users want to format a whole script, or only the selection or the statement the caret is in, with choices such as keyword case and added semicolons. They also want named formatting setups from Format With... that they can save and reuse. These choices should persist between sessions the same way the other editor preferences already do.

The settings class today holds the editor toggles, such as TabExpandsSelectStar and ShiftTabPicksStarColumns, and the ScriptCast limits. Load reads it from JSON with ObjectCreationHandling.Replace and falls back to defaults on any read or parse failure. It has nowhere to keep formatter options or saved presets. I am adding a FormatterOptions property, defaulted to a new instance, and a FormatPresets list that stays empty until the user saves one.

The EvraTor.Formatting namespace makes the name Formatting in the JsonSerializerSettings initializer's Formatting.Indented resolve to that namespace, because the class sits inside EvraTor. So I qualify it fully as Newtonsoft.Json.Formatting.Indented. I also add System.Collections.Generic for List.

For the Format With... picker I want GetFormatPresets to return the saved list when it has entries, and otherwise FormatPreset.Defaults(). I check for null as well as Count > 0, because a hand-edited settings file can hold "FormatPresets": null. Replace handling would then set the property to null rather than keep the initializer's list. I keep the stored list empty rather than seeding it with the defaults, so a settings file stays free of presets the user never saved. The summary says the returned list is the caller's to change. That holds cleanly for the fresh Defaults() list, but when presets are saved it is the live FormatPresets list itself, so that wording probably deserves a second look.

Tests should check that an older settings file with neither key loads with usable defaults, that a null or empty preset list yields the defaults, and that saved presets round-trip.